Wisej.Web has no delegate types for several event signatures. These are the CacheVirtualItems, ColumnClick, ColumnReordered, ColumnWidthChanged, ItemChecked and BeforeLabelEdit/AfterLabelEdit events of ListView, the DateChanged, DateSelected and DisplayRangeChanged events of MonthCalendar, and the LinkClicked event of LinkLabel. Controls and user code need named, documented handler types that take the matching event-args classes. Without them they cannot declare or subscribe to these events in the usual .NET way. Each handler type should keep the familiar name users know from other .NET UI frameworks.

This file collects the public delegate declarations in the Wisej.Web namespace. Today it ends with LicenseErrorEventHandler. There is nothing for the ListView column and item events, the MonthCalendar date events or the LinkLabel link click. The event-args types these handlers would take probably already exist or are being added alongside. Other files in the project need a look to confirm that. Examples are CacheVirtualItemsEventArgs, ColumnClickEventArgs, ColumnReorderedEventArgs, ColumnWidthChangedEventArgs, DateRangeEventArgs, ItemCheckedEventArgs, LabelEditEventArgs and LinkLabelLinkClickedEventArgs. The control code that raises these events needs typed handlers to declare its events.

I am adding each delegate to this shared file. A new file per delegate is also possible, and the accelerator handler is being given a file of its own. Here, though, appending next to the existing handlers keeps related declarations together. Every delegate uses the standard (object sender, TArgs e) shape and gets a summary comment naming the control and events it serves. Where one delegate covers several events, the comment lists them all: DateRangeEventHandler for DateChanged, DateSelected and DisplayRangeChanged, and LabelEditEventHandler for BeforeLabelEdit and AfterLabelEdit. I keep the conventional names so code ported from other .NET UI frameworks compiles with few edits.

Edge cases are mostly about naming clashes. A type with one of these names must not already exist elsewhere in Wisej.Web, and each args class must be public, or a public delegate cannot expose it. A compile-level test should subscribe a lambda to each event and check that the sender and args arrive correctly. For example, raising ItemChecked on a ListView should invoke an ItemCheckedEventHandler with that ListView as sender.